The remoting wrappers for the ATS file list and its neighbours cast every argument and every `impl` to `IImplementable` before reading `Implementation`. The casts are noisy, and they make it look as if a caller might pass an object that has no implementation to unwrap. The `as`-then-dereference form also turns such a case into a NullReferenceException instead of a type error. Unwrapping, equality and hashing should read `Implementation` straight off the wrapped interface types. Behaviour must stay the same: wrapped arguments still reach the native object unwrapped, null still passes through as null, and two wrappers of one object still compare equal.

Every wrapper in RATSFileList unwraps its arguments the same way. The `Implementation` getter casts `impl` to `Autodesk.Max.IImplementable`. `Equals(IATSFileList)` casts `other` the same way. CreateEntry, RemoveEntry, AddActiveEntry and RemoveActiveEntry take an `IATSFileEntry`, apply `as IImplementable`, and then read `.Implementation` on the result. The null guard in front of each of these checks the entry itself, not the result of the `as`. So an entry that did not implement the interface would fail with a null dereference deep inside the marshalled call, not at a point where the mismatch is obvious.

I am making this change because the wrapped interfaces, probably including IATSFileList and IATSFileEntry, expose `Implementation` themselves. If so, the casts add nothing. They also suggest a failure mode the type system may already rule out, and the comments in the sibling wrappers describe that failure as if it could happen. Before I rely on this, I need to check that each of these interface types really carries `Implementation`. If one does not, the direct member access will not compile.

The fix is to read `.Implementation` directly on the statically typed value: on `impl`, on `other`, and on each entry parameter. I keep the existing `!= null ? … : null` guards and the cast of the result back to `Autodesk.Max.IATSFileEntry`, because `Implementation` is typed as `object`. The alternative the code already shows in the image viewer wrapper is a pattern match (`id is IImplementable ret ? … : null`), which quietly forwards null for anything that is not implementable. I do not want that here. It would change behaviour by turning a bad argument into a null native argument instead of an error. That pattern stays only where the static parameter type does not already guarantee the member, as with `IInterface_ID` in GetInterface_ImplPreEventHandlerCallback; there I only drop the redundant cast on the null branch.

On edge cases, a null argument still goes to the native call as null, and `Equals` with a null `other` still returns false before any member is touched. The `Equals(object)` overload still routes through `obj as IATSFileList`, so a foreign object still compares unequal rather than throwing. If `Implementation` itself returns null, `Implementation.Equals(...)` throws exactly as it does today; nothing I touch changes that. The hash still comes from `Implementation.GetHashCode()`.

The same pattern appears in the file entry wrapper (Implementation, Equals, AddChild, both AddAttachment overloads), in the user list wrapper, in the notify callback wrapper, and in the image viewer pre-event handler. All of them should change together so the wrappers stay consistent. In the image viewer handler, the `(IntPtr)` cast on the direct EventHandlerCB path is also redundant and can go. The comments that warn "other must implement IImplementable, or the cast throws" no longer describe the code, so I should revisit them as I go. Other wrappers beyond these probably follow the same form and are worth a search.

A test should pin down the observable behaviour. Passing an `RATSFileEntry` to CreateEntry or RemoveEntry must hand the native list the inner object, not the wrapper. Passing null must forward null. Two distinct wrappers around the same implementation must be `Equals` and share a hash code. A wrapper must compare unequal to null and to an unrelated object. Running these on both the direct path and the `InvokeRequired` path would confirm that marshalling is unaffected.